The welcome-back bonus screen's behaviour for a day that awards ex gacha tickets has no test. That stamp should show how many tickets the day gives, not the ticket's id. A mix-up is easy to miss because both are small numbers. I want a test that fails if that day's count label ever shows the id instead of the count, and that the screen opens without engine exceptions.

The nearby tests drive the game through TestGame with canned server replies, then check tk2dTextMesh text on the built layers. I need a gift-table entry where a count label could plausibly come from two fields. That is the gachaEx case, where the entry has both an id (gachaEx) and a count. I probably don't need to change game code for this, only pin the behaviour. So I'll start from the stock as_enter_game reply and splice in welcomeBackFlag, welcomeBackDayCount and md5WelcomeBackGift next to monthLoginCount. Then I'll answer as_get_welcomeback_gift_table with three days: a plain {"s":10}, then {"gachaEx":7,"count":3}, then {"stamina":1}. The id 7 and count 3 differ, so any mix-up shows in the assertion.

I'll also preset AS_GlobalData monthLoginCount to 3 and welcomeBackDayCount to 1, so the state the bonus flow reads is set up. Then I start from the title screen, tap StarButtonClick and wait for AS_WelcomeBackBonusClass to build its layer. The days are children of "Stamp" whose names start with "Dummy(". I'll take index 1 and assume they keep the gift-table order; that assumption is worth a look if the test ever gets flaky. Its "Count" text should be "3", and Engine.Exceptions should stay empty.